Many methods across the codebase store a result in a local variable only to return it on the next line. In EquipTaozhuangItemListAdapter.CreateItem and similar spots this adds noise without meaning. Return the expression directly, keeping behaviour identical, so the code reads more cleanly.

Right now CreateItem in EquipTaozhuangItemListAdapter loads the taozhuang item GUI file through XSanguoUIEditor.Instance.CreateFromFile and casts it with "as UERoot". It then assigns the result to a local named item, leaves a blank line, and returns item. The temporary adds nothing. The same temp-then-return pattern appears in other adapters and config queries, such as HeroCardSkillAdapter, the StaticDatabase queryData wrappers and FormationConfigManager, so I am cleaning it up as one consistent pass rather than only here.

Behaviour must stay exactly the same. The "as" cast still yields null if the created node is not a UERoot, and the return type stays DisplayNode. Where a caller used .First(), the exception on an empty table is unchanged. No logic moves, so no new test is needed. Existing tests that create list items should still pass, and it is worth confirming that each inlined expression keeps the same cast and arguments.